Two test classes each carry their own private helper that builds a session folder under the Temp setting and drops a JPEG into it. The copies have drifted apart in naming and shape. Tests should share one helper from the common sample fixture so upload-session setup stays consistent.

Right now one test class has a private NewSession that takes several file names and prefixes the session id with "s". Another class has a private NewSessionFile that takes a single name and uses a bare GUID with no prefix. Both write the same decoded Sample.JpegBase64() bytes into a folder under Sample.Setting("Temp"). They do the same job twice with small, accidental differences, so I want one version in the shared Sample class, since both classes already lean on Sample.

I'm moving the params-array form because it covers both the one-file and many-file callers. Its "s" prefix becomes the single rule. The cover-image tests switch from an unprefixed id to a prefixed one. That should be harmless, since they only pass the id back and build paths from it. I still need to check that nothing in those tests or the code they call depends on the old unprefixed form. All call sites change to Sample.NewSession. The existing upload tests, including the ".." bad-session case and the climb-out-of-folder check, are what pin down that behaviour is unchanged.